The backing fields for the NumberOfFailures and FailureTime properties have opaque names, ca and cb, that say nothing about what they hold. Readers have to trace through the properties to understand the data. The fields should have descriptive names, with no change in behaviour.

In the class within Brarevan.Core, the protected-set properties NumberOfFailures and FailureTime read from and write to two private fields, an int array called ca and a double array called cb. Those names are unclear and don't match the descriptive style of the neighbouring NumberOfCensored field. I'm renaming the fields to _numberOfFailures and _failureTime so each one mirrors its property. I'm keeping the explicit backing fields rather than switching to auto-properties. That way the field declarations stay where they are, and any code that uses the fields directly keeps working with only a rename.

The fields are private, so anything that refers to them by name has to be inside this class, and partial declarations would probably count too. I need to check the rest of the file for any direct use of ca or cb and rename those as well. If I miss one, the build fails. The types, accessors and public surface stay exactly the same, so existing tests should pass unchanged. A simple check is that values assigned through the protected setters come back through the getters.